When `FromXml` is called with notifications turned off and the base class's `FromXml` fails on the "_" element, the method returns early. The object is then left with `_SendNotification` stuck at false, so later property changes are silently never announced. Notifications should always be switched back on afterwards, however the method exits.

Right now `FromXml` sets `_SendNotification` to false when `sendNotifications` is false. It turns it back to true only at the very end, right before raising `OnPropertyChanged("CStackChangedCmd")`. The loop over `rootNode` can leave early when `base.FromXml` returns false for the "_" element. An exception thrown while parsing an attribute or element would also skip that end. In both cases the object stays muted for good. The comment on the early return already warns about this.

I'll wrap the attribute and element loops in try/finally and move the restore into the finally block. I'll keep the early return as it is, because a failed base load should still report false and should not fire the "CStackChangedCmd" notification. The comment there should now describe only the skipped notification. A test should fail the base load with `sendNotifications` false, then check that a later property change still raises PropertyChanged.